In the gold-drop code of PrologueEnemy, each spawned coin is held in a local variable called Gold, which has the same name as the Gold component type. Because of this clash, the component lookups have to spell out the type as global::Gold, which is awkward to read and easy to get wrong when someone edits these loops. The naming should be cleaned up so that the component type is written plainly. How the coins drop must not change.

Both spawning loops pull a pooled "Gold" object from ObjectPoolManager and keep it in a local GameObject named Gold. Inside each loop, that local hides the Gold type, so GetComponent has to be written as GetComponent<global::Gold>() to reach the component. The global:: qualifier exists only to get around this local name. It makes readers stop to work out which Gold is meant, and anyone who later writes a plain GetComponent<Gold>() in these loops will hit a compile error. I could leave the qualifier and add a comment, but renaming the local removes the cause. I'll call it preservedGold in both loops, and then GetComponent<Gold>() works without qualification.

This is a rename only. Nothing else should shift. The pool key stays "Gold". The velocity expression keeps its integer division, so the first coin still gets -6 and later coins get -5. The remainder logic driven by checkGold still gives lGold + 1 to the first coins, and the path for seven or fewer units still makes coins worth 1 each. Both loops have to be renamed together. If one keeps the old local, it still needs global::. A check should confirm that a kill still spawns the same number of coins with the same lGold values and velocities as before.